The main window keeps receiving WLAN connection-status notifications after it has been closed and disposed, and its default text colour doesn't follow the active theme. Closing the window should end the WLAN status updates to it, and its text should use the theme's label colour.

This form subscribes WLAN_OnWLanConnectionStatusChanged to WLAN.Entity.OnWLanConnectionStatusChanged, but I can't find anything that ever detaches it. WLAN.Entity probably lives for the whole process, so the event keeps a reference to the closed form. Each status change then runs a handler on a window that is already disposed. The view classes already let go of their modules when they are disposed along with the form, so the cleanest match is to unsubscribe in an override of Dispose(bool), only when disposing is true, and then call base.Dispose. I'm choosing Dispose over OnClosing or OnClosed so that disposal without a close also gets cleaned up. The delegate is built from the same method, so removing it matches the original subscription.

On the theme side, the constructor sets BackColor from ThemesManager.Theme but leaves ForeColor at the system default. Child controls that inherit ForeColor can end up unreadable on a dark background. I'll set ForeColor = ThemesManager.Theme.LabelForeClr. The popup component form has the same gap, so I'll fix it there too. For a test, I'd check that raising the WLAN event after disposing the form no longer reaches it.